In the access group save path, the local variable that holds the localized "Invalid value for …" message for the low and high version fields is named naviURL. It never holds a URL, so anyone reading the validation code is misled about what the string carries. I want it renamed so the name says it is a version validation message. Behaviour should stay exactly as it is. Sibling access-control pages that use the same misleading name should get matching names.

Right now the save routine declares naviURL as an empty string next to the valid flag. When lo.CheckInDatabase() or hi.CheckInDatabase() returns code 2005, the code formats "Invalid value for {0}." with the field's PrettyName into naviURL. If ServerApplication.Strings is not null, it replaces that text through LoadLocalString by ref with the "InvalidValue" key. On success it passes the string to SetValidationMessage for ebLoVer or ebHiVer and sets valid to false. Nothing in this flow navigates anywhere. The name probably came along with copied code and is now simply wrong. I'll rename it to versionMsg, because it only ever carries the message for the low and high version boxes.

This is a pure rename. The ref argument, the format string, the resource key, the control IDs and the valid = false handling all stay the same. I could share one helper for the lo and hi branches, but that would change structure inside what should be a naming fix, so I'm leaving it alone. The sibling page with the same lo/hi blocks (the one using fres) gets the same rename. The nearby misleading names on other pages get theirs too: sMessage, which is really a locale string ID, count, which is really an item key, and sNewRight, which is really the "CreateAccessGroup" label. A test only needs to confirm that a 2005 result still puts the localized message on ebLoVer or ebHiVer and blocks the save.